The account history data classes still derive from the old `DALRONO.ACS.Framework.DataAccess` transient base types. The rest of the data access layer is moving to the `RALNONO` framework namespace. These classes should use the same transient DHO and DLO base types as everything else, so the project builds and behaves consistently against the single framework.

`AcctHistDataDHO` derives from `DALRONO.ACS.Framework.DataAccess.TransientDHO`. `AcctHistDataDLO` derives from the matching `TransientDLO`. The `FillDHOFromReader` override also takes its `baseDHO` parameter typed as that old `TransientDHO`. Other data access code is being pointed at `DALRONO.RALNONO.Framework.DataAccess`. This includes the journal entry min/max report classes, the report group DLO and the custom classes whose `using` directives change. So this file has to follow, or it would mix base types from two frameworks. The override signature must match the new base class exactly, otherwise `override` fails to compile.

The fix is a straight namespace swap on both base classes and the override parameter. I keep the same relative qualification style already used here rather than adding a `using` directive, which keeps the file consistent with its sibling DLOs. The positional column reads in `FillDHOFromReader` are left alone; the SELECT order still matters. A test should load ALLRELACCOUNT rows through `AcctHistDataDLO` and check that each field lands in the right property. The remaining files on the old namespace probably still need a sweep.